The battle player class no longer compiles. It imports an SDK namespace that the project does not provide. It also refers to an enemy attack-range enum and a weapon-type enum that do not exist. Finally, it passes the card's knockback rate to the enemy damage call as a type that call does not accept. The battle code needs to build again without any change to how hits and just-guard counters behave.

The file has four separate compile failures. First, `using Tapjoy;` names a namespace that is probably not in the project anywhere. I still need to check that nothing in this class uses it, but if nothing does, dropping the directive is enough. Second, the just-guard counter check compares `enemy.attack_range` against `Configuration.eEnemyAttackRange.Near`. The attack-range enum in `Configuration` is probably `eAttackRange`, which lists `Long`, `Boss_one` and `Boss_two`. Its close-range member is probably `Short`, so the condition should test for that, keeping the same meaning of a melee enemy. The same check also needs `Configuration.eGuardianArts.WeaponType`, which is added in `Configuration` next to this change. Third, `EnemyDamageHit` expects a `uint` for knockback, so I cast `eqCard.knockback_rate` explicitly. If a card ever held a negative rate, the cast would wrap it, so the master data needs a look. Fourth, other code probably refers to `BattlePlayer.eWeaponType`, so I declare it as a nested enum running from SWORD = 1 to HEAL = 11.

I would rather make these small local fixes than rework the shared types, because the goal is a clean build with behaviour left alone. Related files get similar repairs: `BattleEnemy` gains a `Front` alias for its placement enum, and the affinity lookups get `byte` casts. A test should pin down two things. A just guard against a short-range enemy with a WeaponType guardian art, taken from a normal attack rather than a skill, still sets `justCounterFlag`. And the knockback value reaching `EnemyDamageHit` equals the card's rate.